When a roster news item opens, its first team is pre-filled with every athlete already in the first team. If that group is bigger than the roster's maximum, the selection starts out over the limit. The player then has to deselect athletes before they can confirm. The pre-filled first team should never exceed the maximum.

Right now the RosterNews constructor fills FirstTeam with the IDs of every athlete whose Belong is FirstTeam. It does not look at maxCount, so an oversized first team carries straight into the news. The existing test works around this. It toggles all ids, then toggles ids[3] once more. That extra toggle is probably there to get the count back under the cap. I'll cut the list in the constructor by taking at most maxCount first-team athletes in their existing order before projecting to IDs. That keeps the initial state valid in one place. The alternative is clamping at confirm time or in the view, but that would still show an invalid selection first.

If there are fewer athletes than maxCount, everyone is kept. minCount is not enforced at construction, because the player still picks up to it. The constructor's doc comment needs to mention the cap. The test should assert that FirstTeam equals ids.Take(MaxCount) when the roster opens, and it should drop the ids[3] workaround.